Stopping the server while it is waiting for clients to connect does not reliably raise ServerStopped: depending on timing, the event sometimes fires and sometimes does not. Listeners need exactly one ServerStopped per stop, and the server must restart cleanly afterwards and still accept a peer.

Right now StopServer aborts waitingOnClientThread whenever it is still alive. That thread's own cleanup, after its accept loop ends, calls tcpListener.Stop(), sets isUp to false and then raises ServerStopped. The abort races with that cleanup, so the event is lost whenever the thread dies first. There is a second problem. StopServer may already have stopped the listener and set tcpListener to null, in which case the thread probably fails on the null reference before it reaches the event.

I'd rather let the thread finish by itself than abort it sooner or raise the event from StopServer, because raising it in both places would fire it twice. Stopping the listener should end the accept loop. So StopServer will Join the thread for up to 1000 ms and abort it only if the join times out. In the thread, I'll copy tcpListener into a local and call Stop() only when it is non-null. The test should stop the server ten times, with a short sleep before each stop so it lands while the thread waits on clients. After each stop it asserts that the counter equals the iteration number, and it asserts that StartServer returns true. Finally it checks that a Peer can still connect.